The temp folder names for pictures, cloud pictures and caching are bare names. Code that uses one directly as a path, rather than through GetAulaFolderFilePath, lands relative to the process's working directory instead of the app's root folder. Each should work as a full path on its own.

Today TempPictureFolder, TempCloudPictureFolder and TempCachingFolder are const strings holding only a folder name. They resolve correctly only when passed to GetAulaFolderFilePath, which puts a name inside RootFolder and keeps a rooted path as it is. Any caller that combines one of them with a file name directly gets a relative path. I will make each a static readonly string built with Path.Combine(RootFolder, ...). Because GetAulaFolderFilePath keeps rooted paths unchanged, existing calls that pass these fields should still resolve inside RootFolder, and direct use becomes correct too. I will also update the doc comments so both forms of use are described.

Moving away from const has costs. Any use in a const context, such as a switch label, an attribute or a default parameter, will stop compiling and needs a look. The fields now evaluate RootFolder when the type is initialised, so I need to check that whatever RootFolder depends on is ready that early. A test should check that each field is rooted and sits under RootFolder. It should also check that GetAulaFolderFilePath returns the same path for TempPictureFolder as for the bare "tempPictures".